The layout editor still refers to the component and utility namespaces under their old IxleFen names, while the libraries it builds against use NovaPDF names. The editor, including its border-position undo action, should compile against the NovaPDF namespaces so it builds and its non-WPF editing logic can be tested.

ChangeBorderPositionAction imports IxleFenComponent.LayoutComponentNamespace and types PreviousBorderPosition and BorderPosition as IxleFenUtils.NovaUtil.ComboData. The component and utility namespaces the editor now builds against are NovaPDFComponent and NovaPDFUtils, so these references have to move. I switch the using directive and fully qualify both properties as NovaPDFUtils.NovaUtil.ComboData. That matches how the converter file spells the type once its IxleFenUtils using goes, and it avoids adding another using that could clash with other NovaUtil names. The note that IsEqualTo compares ComboData by reference stays as it is. Only the namespace changes, not the behaviour.

The same rename has to go through every editor file that imports IxleFenComponent or IxleFenUtils, including the converters that cast values to ComboData. Any leftover reference means the project won't compile. A test should check that undo and redo restore the exact ComboData instance, as the unit-change test does with Assert.Same.